The test summaries point readers to "Job 19", "Job 20" and "Issue 29", numbers that mean nothing to anyone opening the tests. I want each summary to say in plain words which area it covers, so the comments stay understandable without outside context.

The summary at the top of this test class opens with "Jobs 19 and 20" and labels its groups "Job 20:", "Job 19:" and "Issue 29:". The text after each label already says what is covered: the portal configuration, portal requests and customer appointments; repair rules, task templates, certifications, warranty parts and the work order quick search; and a work order's parts issues being its own. So I will replace each number with a short plain name. The opening becomes "Maintenance costs against the loaded database", the portal group is named "the customer portal", and the repair group "Maintenance". The "Issue 29:" prefix is dropped, leaving the sentence about parts issues to stand alone. Everything else in the summary stays the same apart from "the portal configuration" becoming "its configuration", including the mention of db/71_maintenance_costs.sql, the seeded rows and organization FLT.

I am not renaming or removing anything else, so there is nothing to test. The same kind of wording change is needed in the other test summaries and in inline comments such as "(job 1)", "Issue 20" and "Issue 24", and also in the "Issue#3749" trailers in the part receiving code. I will search the project for any references that are left.